In the palette price list grid, reference-code rows should only allow editing of their reference-code column. Once the grid is sorted, the wrong rows get locked or unlocked, because the check no longer matches the row the user is editing. The lock must follow the actual row.

The cell-begin-edit handler bails out for negative row indexes. After that it reads priceTable.Rows[e.RowIndex]["surfaceFinish"] and cancels the edit when that value is non-empty and the column is not dataGridViewTextBoxColumnPrice_RefCode. The existing comment already admits the weakness: it assumes grid row N is table row N. Sorting, and probably filtering, the bound view breaks that assumption. The handler then checks surfaceFinish on some other record, so a reference-code row can be edited freely and a normal row can be blocked.

The fix is to ask the grid row for its DataBoundItem, cast it to DataRowView, and read surfaceFinish from rowView.Row. That always refers to the record on screen, whatever the view order. If the bound item is not a DataRowView, for example the new-row placeholder, the pattern match fails and the edit goes ahead, which suits an empty row. A test should sort the grid, then try to edit a non-RefCode cell on a reference-code row (it should be cancelled) and on a normal row (it should be allowed).